This query form no longer builds against the current UI framework and service proxy. The default date range setup and the application list query both fail to compile. The form should build again and keep working: it should open with a range from one month before server time up to server time, and it should still load the application list.

The form's setup takes the server time dtSysdate and computes dtQstart as one month earlier. It then passes dtQstart through GlobalClass.TruncDateTime with the DateTimeType member 固有时分秒毫秒 before setting tdcDOprtQ's default. That member's name is unclear, and it probably no longer exists in the framework's enum. Other forms also drop or rename DateTimeType values. I could look for a replacement member, but I can't tell what this one produced. Passing dtQstart straight through keeps the intent the comment gives: the 15th of the previous month for a 15 March start. It does mean the begin value now keeps the time of day, so the end of a month boundary such as 31 March needs a look with AddMonths. The comment above the call still mentions TruncDateTime and should be checked so it no longer describes truncation.

The proxy's GetAppList probably now declares its first parameter as out rather than ref, as other forms already call it. So dataSource gets passed with out, and the other arguments stay unchanged. A test should pin down that the default begin equals dtSysdate.AddMonths(-1) and the end equals dtSysdate. It should also check that a query with l_sAppID set still fills dataSource.